Level 3 (row 3) of the normal-phase spawn table does not behave like the rows around it. Its sky part has an entry lower than the one before it, so one sky state cannot come up at that level. That level should be able to produce both sky states its row sets out.

Each level reads its row of NormalPhaseEnemyMakeList. The rows next to it read like rising cumulative thresholds that end at 100 across the row, such as 80,100 or 0,75,90,100. Row 3's sky group is 85,15. Since 15 is below 85, the roll probably never lands in that second slot, so only one sky state comes out at that level. The fix is to make that entry 100, in line with the neighbouring rows. I am not reordering the columns or changing how the lookup works, because the other rows already follow this form.

In this test class, EachLevelSpawnsByItsRowAndEachTypesThreeColumnsAreItsThreeLevels already checks levels 0 and 9. I want to add level 3 through Spawned(3, 10). The check should expect the three goblin strengths 10, 20 and 30 from the first three columns, plus two sky values, 0.91 and 1.00. The 0.91 only shows up once the broken threshold is fixed.